In a dialog, choosing Global as the call type when the open file has no global section makes the dialog switch back to Local on its own. In a head/tail file it should fall back to Preset instead, which matches what such files use.

Today the Global branch of the call-type change handler checks MLDesign.Manager.File.HasGlobal. When that is false, it queues a dispatcher callback at Background priority that sets MyData.CallType to EnumCallType.Local. The deferral matters. Setting CallType directly would re-enter ChangeCallType while the Global branch is still running. The trouble is that Local is hardcoded. In a head/tail file (FileType == EnumFileType.HeadTail), Local is probably not the right fallback, and Preset is.

I'll keep the deferred BeginInvoke exactly as it is and only choose the target value by file type inside the lambda: Preset for HeadTail, Local for everything else. I'll also update the comment to say so. I'm not adding a separate branch or helper, because the decision is a single expression. I still need to check whether other places that fall back to Local need the same file-type check. A test should pin down that picking Global with no global section ends at Preset in a head/tail file, ends at Local in other file types, and that the Global branch is not re-entered.